Several locals and parameters in the camera property code have misleading or opaque names. One is a discard-style name that is then read, and a constructor parameter holds an id but is named as if it held a property. This makes the master/slave aggregation harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the compound property's Value getter, the aggregation lambda pulls the target out of the weak reference `slave` into a variable called `_slave`. A leading underscore looks like a discard or a field, yet the lambda reads it straight away through `_aggregator(v, _slave.Value)`, and it sits right next to the real field `_aggregator`. I am renaming it to `slaveProperty`. In `MasterProxyCameraProperty`, the constructor argument `masterProperty` is an int that is stored in `_masterPropertyId`, so calling it `masterPropertyId` makes it match what it holds.

This is a pure rename. The null check, the exception message and what the aggregator receives all stay the same. The constructor is private, so positional callers are unaffected. If any call site passes the argument by name it would need updating, and I still need to check that. Related files get similar clean-ups at the same time. Existing tests on aggregation and proxy ids should pass unchanged, and compiling the project is the real check.